The touch-settings form (A082_ImpostazioniTouch) still reaches the connection string and connection cleanup through the old DBG reference. The other forms are moving their database access to the shared GestioneDB helper, so this form is out of step with them. Loading the station list, duplicating settings and deleting them should work exactly as they do today, but through the same helper as the rest of the project, so there is one consistent place for database access.

In this form, CaricaListaPostazioni and the duplicate and delete handlers all reuse the _conn field. Each one sets _conn.ConnectionString from DBG.CNS(0), opens the connection, runs its command and releases it with DBG.KillConn. In the loader that release is in Finally. In the duplicate and delete paths it comes inside the With block and before Clear(_cmbSorgente). That order matters because Clear reloads through CaricaListaPostazioni, which opens the same _conn again and assigns it a new connection string.

I only want to swap the owner of these calls from DBG to GestioneDB. The index argument stays 0 and the order of operations stays the same. The code suggests bigger changes, such as giving each action its own local connection or wrapping it in a Using block, which would remove the reuse of _conn. I am holding back from that because it would change behaviour in a step that is meant to be a plain move. Some other forms call DBG.get_CNS, but this one only uses CNS(0). GestioneDB.CNS has to accept that index, the way the other forms already call it. Any remaining DBG reference in this file, beyond the six call sites I know about, still needs a look.

The important edge case is the early KillConn before Clear. It must stay in place in both handlers. If it were moved into a Finally after Clear, the reload would try to reassign the connection string and reopen a connection that is still open. A test should load the station list, duplicate from a source station and then delete one. It should confirm the combo box reloads each time without a connection-state error, and that _conn is closed after every action, including when the loading query fails.